The round logic in SilverBall calls desativaAcumulado on all four card scripts with the argument labelled by its parameter name, `value`. If that parameter is renamed in the card script, this file stops compiling. The calls should work whatever the parameter is called, with jackpot-mark behaviour unchanged.

Right now, when four cards are in play and aposta is above 2, SilverBall calls desativaAcumulado(value: true) on cart_script1 through cart_script4 to keep the jackpot marks off. When sorteadas reaches 30, it calls them again with value: false and then waits 0.1 seconds. The `value:` label ties these eight calls to the exact parameter name in the card script's method. Renaming that parameter in the card script, which the related edits probably do, breaks compilation here even though nothing about the call's meaning changes. The simplest fix is to pass the booleans by position. The method takes a single bool, so there is no ambiguity, and the arguments stay true at the start and false at ball 30.

I am not changing the conditions (cartelas == 4 && aposta > 2, and sorteadas == 30), the order of the calls, or the yield. I should search the project for any other named `value:` calls to desativaAcumulado, since they would break the same way. A check should confirm that the project builds and that jackpot marks stay off from the start of the draw until the 30th ball, then turn back on.